The lexer's error class still carries reason codes and a no-argument constructor that nothing raises or calls anymore. Readers may assume those failure modes (static lexer error, invalid lexical state, loop detected) can actually occur. Trim the class down to what the interpreter really uses so its surface matches real behaviour.

TokenMgrError is a java.lang.Error subclass holding an errorCode, a set of reason constants, a LexicalError message builder, and constructors. Of the constants, only LEXICAL_ERROR matters in practice. STATIC_LEXER_ERROR, INVALID_LEXICAL_STATE and LOOP_DETECTED, along with the parameterless TokenMgrError(), look like leftovers from a generic lexer template. I want them gone so the type describes only what the tokenizer actually throws. The message-and-reason constructor and the LexicalError formatting stay untouched.

Deleting public members is only safe if nothing else uses them. So before I remove anything, I need to search the project for each of the three constants and for any bare new TokenMgrError(). The token manager is the likeliest place, for example a SwitchTo or invalid-state path that passes INVALID_LEXICAL_STATE. If such a path exists, it has to change too, probably to LEXICAL_ERROR or to a different exception. After that, a clean build is the real check. A test should confirm that bad input still raises TokenMgrError with errorCode LEXICAL_ERROR, and that the message still reads "Lexical error at line …".